The text dump of the screen leaves out too much to play the game from it. Plain objects with no script, text or button are dropped, so empty containers, colliders and similar nodes vanish. A CanvasGroup at alpha 0 looks the same as a visible panel. World objects such as blocks and pickups, and the physics capsules in the gacha machine, show no position. Fields like propType are not printed. The dump should show all of this. The only noise it should still hide by default is the bare body segments of a snake preview, which flood every listing.

Right now Print writes one line per active object: its name, its game scripts, any int field called "value" or "length", its text, and "(disabled)" for a disabled Button. A node at depth above zero is dropped unless "all" is asked, when it has no children, no scripts, no button and no text. That rule is too broad. It hides plain nodes, such as the glass colliders the scene setup now builds around the capsules, whose only meaning is that they exist. It also says nothing about where things are, or whether they can be seen at all.

I'll add three facts to each line. First, "(faded out)" for a CanvasGroup whose alpha is below 0.01. Panels like adRewardCG are hidden by fading rather than by deactivation, so without this the dump lists them as if they were on screen. Second, a position. For an object that is not a RectTransform, such as a Block or a BallPickup, the world position to one decimal. For a RectTransform that carries a Rigidbody2D, the local position as whole numbers, because that is where the capsule sits inside its panel. I format both with FormattableString.Invariant so the output does not depend on the machine's culture. Third, I widen the field filter to include "propType" and drop the int-only check, so an enum or other type prints through GetValue.

I could keep the old pruning and add exceptions, but there would be more exceptions than the rule covers. The real noise is the snake preview: NiuDanSkin builds many plain Body segments and a nameBg under itself. So I'll prune only those. That means a childless, plain child of a NiuDanSkin whose name starts with "Body" or equals "nameBg". I swap the old depth check for t.parent != null, which the NiuDanSkin lookup needs anyway. One edge case: if the requested root were itself such a segment, its own line would be dropped. That is unlikely, but worth knowing.

The doc comment needs updating to match. Tests should pin down several things. A Block line carries "at (x, y)". A capsule line carries its local position. A faded CanvasGroup reads "(faded out)". A propType value shows as "=". The snake's Body and nameBg lines disappear without "all" and come back with it. Seeded boots should keep all of these lines stable.